In SmoothFollow, the camera-follow script, the field holding the tracked bullet is named `Go`. That name says nothing about what it holds, so anyone reading LateUpdate has to trace the `GameObject.Find` call to learn it is the cloned slow bullet. Rename it so its purpose is obvious at a glance. The follow behaviour must not change: which object is tracked, how the camera follows it, and when updating stops.

Right now SmoothFollow keeps a private field `Go`. Each frame it fills it with `GameObject.Find("slow_bullet(Clone)")` and returns early if nothing is found. Otherwise it reads the bullet's yaw and height, snaps the camera's base position to the bullet, pulls back along the damped rotation by `distance`, and finally calls `LookAt` on the bullet's transform. The field is used only inside this method, so a terse name like `Go` hides its purpose. I'm renaming it `slowBullet` to match the object it finds. The same cleanup is going on across the slow-motion scripts, where vague locals become `sound`, `scope` and `booster`.

This is purely a rename. The lookup string, the null check, the damping maths and the order of the position adjustments all stay as they are. I also won't touch the existing comments that describe the behaviour, for example that the base position snaps to the bullet every frame. The field is private and has no serialization attribute, so renaming it probably won't affect any saved scene data, though that's worth a quick check. I need to replace every use (the Find assignment, the null check, the rotation and height reads, the position snap and LookAt) so none is missed. No new test is needed. A quick play-through of a slow-motion shot should show the camera tracking the bullet exactly as before.